When the currently targeted enemy dies and its selector unloads, the target selection group moves on to the first remaining fighter, but anything listening to its TargetSelected event ends up holding a null target. The UI and listeners then disagree about what is targeted. Listeners should be left with the same new target the group itself reports, and a combat test should cover this.

In TargetSelectionGroup.Ts_Selected, I set CurrentTarget from the event. When the target is null, which happens on an unload, I call PromptSelection. That selects the first loaded fighter and turns its toggle on, which re-enters Ts_Selected with the new target and forwards that target. Only after PromptSelection returns do I forward the original null event. So the last thing subscribers receive is null, even though CurrentTarget correctly holds the new fighter. The existing comment even describes this ordering.

The fix is to invoke TargetSelected before deciding whether to prompt. Listeners then see the unload as null first and the replacement target second. I could instead drop the null forward, or re-raise with CurrentTarget afterwards. But dropping it would hide the unload from listeners, and re-raising would fire a duplicate event. If PromptSelection has nothing to select, listeners are simply left with null, which is accurate.

For the test, the standalone combat scene needs the target selector toggles placed in a ToggleGroup, probably so it behaves like the real scene when a toggle is switched on. In the existing strike test I keep striking the second enemy's torso until it dies. Then I wait for the group's CurrentTarget to become the first enemy, and assert that the last forwarded target is also that enemy. The captured value starts as the second enemy, so a missing event fails the test, and so does a trailing null.